Several scenes are assembled in ways the game code does not expect. City panels (confrontation info, radio, level-up, challenge legend) open and close by playing a scale tween, but most have no tween and all start full size. The lair shares one packs pop-up between health and stamina, so Back and Ask Friends always answer to health. After a comic is seen from the lair's gallery, the phone's comic no longer ends in the credits. The store's equip button is on before any item is picked, the weapon store's outfit tab has no movable sprite, and the battle's debug instant win needs a test to switch it on.

In the city, InfoConfro, Radio and ChallengeInfo are built with a plain Obj, and LevelUp only gets a bare TweenScale through the component list. The game opens and closes these panels by playing their TweenScale forward and back, so a panel with no tween can't be toggled, and one whose tween has a default from value and full local scale is visible before it is opened. I'll add a small CityPanel helper that adds a TweenScale with from set to Vector3.zero, disables it, and sets the transform's local scale to zero, then use it for all four panels. That way they share one construction rule instead of each call site patching its own tween.

In the lair, LairStatus builds a single PacksPopup and passes it to both LairTimer calls. Its close button targets health.gameObject, and AskFriendsButtonController's timerMore also points at health, with the Facebook_AskHealth sprite. So when stamina's timer opens the pop-up, Back and Ask Friends report to the wrong timer. The other timer is off while its stat is full, so I don't need to arbitrate between them. Each timer just needs its own pop-up. I'll move the construction into the foreach, create a PacksPopup per timer, point close.target and ask.timerMore at that timer, pick Facebook_AskPill when timer.isStamina, and deactivate each pop-up at the end of its iteration. LairTimer no longer needs a popup parameter. The header comment's "pack pop-up" should become plural, and the LairStatus comment should say the timer's own pop-up rather than the shared one.

The comic regression comes from the gallery's cameFromViewer mark. Once set, it probably makes the phone's comic return to the viewer rather than run on to the credits. The game clears it in FacebookLikeChecker, which the lair never instantiates. I'll add a root-level FacebookLikeChecker object after AddSocial, with a comment that it also checks the page like. I still need to look at whether its start-up like check needs any further wiring in this host.

For the main menu, InitData's killTheVatosButton decides whether battles offer the debug instant win. The battle test currently sets it by hand before picking a confrontation. Setting init.killTheVatosButton = true where the scene builds InitData matches how the picker is meant to run. The test can then drop its override, and the scene comment should mention the instant win.

In the store, the equip button exists from the start, but StoreSelectedItem is what should turn it on once an item is chosen. So outside the weapon store I'll set it inactive. The weapon store keeps it on because its slots' ActivateStoreButton finds it at start, and it would probably miss it if it were off. The weapon store also creates MovableSprite, but the OutfitTab's ActivateStoreButton never receives it. I'll look up OutfitTab under root and assign the sprite. I'm assuming that tab is already built under root by then, which I should confirm, since Find returning null would throw.

For tests, the useful pin is the comic path. Unlock comic 1 and set up a pending phone conversation, visit the lair's gallery, read the comic and go back. Then return to the city, answer the phone, send, and assert the pages run through to scn_Credits with no exceptions. The battle test should pass without its manual InitData override. It is also worth checking that opening each city panel scales it up from zero, and that stamina's Back closes stamina's pop-up.